After drawing players on the team-creation screen, the drawn players' card pictures are supposed to come from the web side. Today nothing checks that they actually arrive. The client test should confirm that each drawn player's picture file reaches local storage before the flow continues.

The test currently finds dave's account and reads his Draw rows, taking the player ids from column 0. It builds the preferred-player list and then touches Create_Team/btnNext straight away, waiting only for Home_Home's team name label. Whether the drawn cards' pictures were fetched is never checked, so a broken image download would go unnoticed. I want the test to pin down that every drawn row has its picture saved locally.

I will wait, before pressing Next, until each row in dave.Draw has a png file under persistentDataPath in "png_asia". The file name comes from AMisc.GetPlayerFileName_s, fed with the int parsed from column 9, with false and ".png". I am assuming column 9 holds the picture id and that false picks the non-thumbnail name. Both still need checking against how the card code writes these files. The downloads are probably asynchronous, so I use Game.Wait rather than a one-time check. Stale files from earlier runs could make the test pass falsely, so whether that folder gets cleared in setup needs a look. The web-side fetching itself lives in other files.